Photo geotagging puts photos in the wrong place. The mark times from the IMU log are moved onto UTC, and photo file names are in UTC too, but the PP trajectory runs on GPS time. Each mark is therefore interpolated at a position several seconds off from where the photo was taken. Also, a mark that falls outside the PP range adds no row, so every later photo in photoDBR.txt gets another photo's position. Each photo should be looked up at its mark's GPS time. A photo whose mark has no PP coverage should get the same all-zero row as an excluded photo.

getMarkTimes reads the GPS–UTC offset (sa, default -18) from the TIME log and shifts every mark by it, so photoMarkTimes are UTC. That is what they must be, because they are paired with photos by their UTC file names. In the interpolation loop, though, photoMarkTimes[imageIndex] is compared directly with photobyPpData[].unixT, which is GPS time. The bracketing pair and the factor are both computed in the wrong time frame, off by the leap-second offset. That is why positions are shifted along the track.

I don't want to undo the shift in getMarkTimes. Matching marks to photo names depends on UTC, and pppd.unixT should keep the UTC mark time. The simplest fix is to have getMarkTimes also return the offset it used, through an out parameter. Inside the loop I convert only for the PP lookup: markGpsTime = photoMarkTimes[imageIndex].AddSeconds(-utcOffset). That value is used in the bracket test and in the factor. Converting the whole PP list to UTC instead would touch more code and change what unixT means elsewhere.

The second problem is alignment. Today the loop appends a row only when some PP pair brackets the mark, with the lower bound inclusive and the upper bound exclusive. A mark before the first record or at or after the last one appends nothing. Only the separate else branch adds the all-zero row, and it covers the excluded case, not this one. LerPPdata then falls behind fileNames, and every following row is misattributed. The half-open bracket means at most one pair can match. So the zero-row branch can run whenever LerPPdata.Count == imageIndex after the matching step. That one check covers both excluded photos and marks outside the PP range, and the list stays one row per photo.

A test should build an .ins with a TIME log of -18 s and marks at GPS T0-5 s (before the PP), T0+2.25 s and T0+5.5 s. The photos should be named in UTC. It should check that photoDBR.txt has one row per photo. The in-range photos must get Y positions consistent with GPS-time interpolation, such as 22.5 and 55.0 on the northbound track. The photo whose mark precedes the PP must be all zeros, as must the farther photo that shares a mark.